The form editing "caspres" records treats the record number as a decimal when it loads it from the grid and when it saves it. The number is a whole-number identifier. It should be read and sent as an integer so the saved record carries a proper integer value.

Right now the edit form copies caspres_numero from the selected grid row into txt_numero through Mycls.todec, and cmd_grabar_Click puts Mycls.todec(txt_numero.Value) into the JObject it sends. The field is a record number, so a decimal conversion is the wrong type. The JSON probably ends up with a decimal token where the API expects an integer. The same decimal-for-identifier pattern exists in the discount form on descp_numero, descp_sucursal, descp_inicial and descp_final, and I'm fixing that form alongside this one.

The fix is to use Mycls.tolng in both places, the load from the grid and the build in grabar. That keeps the existing helper style and doesn't add ad-hoc casts. caspres_ini and caspres_fin stay on todec for now, because I can't tell whether they are amounts or counts. A test should check that a saved caspres_numero serializes as an integer and that an existing row loads back into the form unchanged.